Logging out leaves the cached general user token behind. Only the Roger, Dropbox and Azure tokens (plus one more) are cleared, so after logout the client may still act as the signed-in user. Logout should drop every cached user token so a later login request cannot reuse a stale one.

Right now the logout path raises UserLogoutRequest. For Microsoft and Google it then calls _authenticationProvider.SignOutAsync. After that it removes the cached tokens under Reference.RogerUser, Reference.Dropbox, Reference.RogerAzure and one more; the comment says four. Reference.User is never removed, so the main user token survives logout for every provider. A later call like LoginRequestAsync could probably pick it up and succeed without a real sign-in. The fix is to remove Reference.User together with the others. It goes outside the provider check, because the stale token is a problem for Unknown and Facebook too, not only Microsoft and Google. I'll update the comment to say five tokens.

A test should log out with AuthorizationProviderType.Unknown and then check that LoginRequestAsync for Facebook returns false, since there is no cached token to reuse. It should also keep the existing check that the RogerUser token is gone.